Results still marks its static Create and ExtraTypesStatic members as hiding members of Options, and its doc claims it hides Options.Create. Once Options no longer provides those, the modifiers and comment are wrong and the build warns. Results should read and compile cleanly.

Right now Results.Create is declared "static new" and documented as hiding Options.Create so that parsing yields a Results instance. The protected ExtraTypesStatic property is also "static new". Both modifiers only make sense if the base Options declares static members with the same names. That base class is probably being reshaped alongside this change, so those members likely no longer exist there. In that case "new" hides nothing, the compiler complains, and the comment describes a relationship that is gone. The body stays the same, CreateImp<Results>(xml, ExtraTypesStatic), so the fix is to drop both "new" modifiers and reword the summary to say simply that it parses XML into a Results instance.

The alternative is to keep matching statics on Options just so the hiding remains meaningful. That would preserve a confusing pattern where callers can reach a base Create that does not return Results. I still need to check whether any caller invokes Options.Create and expects a Results back. I also need to check whether any subclass of Results redeclares ExtraTypesStatic with "new", since that relationship is now the one that matters. A test should show that Results.Create parses XML containing File and Warning entries into a Results object, and that the build produces no hiding warnings for these members.